On a paired scanner's details page, the warranty rows are crossed. The "Warranty status" row shows the plan name, and "Warranty type" shows the expiry text. Each row should show its own value, so users can read their coverage correctly and see when it ends.

When the device record is built from the web detail, WarrantyType currently gets detail.WarrantyDescription (empty string when null), and WarrantyStatus gets ScannerProperties.GetFinalWarrantyStatus(detail.WarrantyEndDate). The details page probably reads these two properties under the opposite labels. That would put "Standard warranty" in the status row and the expiry text in the type row. I'll fix it where the record is built by swapping which source feeds each property, and leave the page bindings alone. The view model copies both fields onto SelectedDevice and stores the web record, so one fix here probably covers every reader. Previously stored records may still hold the old order, which needs a look. The null fallback to an empty string stays on the description. WarrantyStatusText is unchanged.

In the view model I also need to copy IsUpgradeable and raise OnPropertyChanged for SelectedDevice, so the first open shows the web record. A test should check that the status row reads "Expires on 06/30/2027" next to "Buy extended care". The type row should read "Standard warranty", and a care-plan scanner should not be offered extended care.